A short position opened from a stock event card cannot be closed properly on the stock exchange screen. A player should be able to select that stock there and sell part or all of the short. Each sale should settle the difference between the current and the opening price. Selling the last of it should remove the holding and close the screen, with nothing thrown along the way.

A short is opened through EventView's stockDownButton and ends up in the player's Stock deck as a card with shortPosition set, a stockCount and a priceOriginal. StockView's sellButton is probably built around long holdings. It may pay out the current price for each share sold, or it may not find the held card, adjust its count or clear the count field correctly when the holding is a short. I still need to read its sell path and the player's stock bookkeeping to see which. I would rather make the exchange screen handle both kinds of holding than tell players to close shorts only from the next event card. The exchange is where a player looks at current prices, and a month's price move happens between cards anyway.

The test should drive the whole flow through the UI: open a short of 10, halve the price on StockManager's card, and call UpdateBalance. Then open the exchange, pick the row at that stock's index and sell 4. The money has to change by exactly 4 times the current price minus opened, and 6 shares must remain. After a partial sale the count field should hold the remainder, so a second press empties the holding. FindCard then returns null and the stock view turns off. Odd prices matter because the halving uses integer division, so both sides use opened / 2. Headless.lastException must stay null.